The payment arrangement review code has needless temporary variables. One state value is fetched into an object and then cast on a second line. A Boolean local is reused for an unrelated visibility flag. These make the code harder to read and review. The wanted result is tidier code that behaves exactly as it does now, with no change to what users see.

In OnSaveArrangementReview the arrangement transaction table is read from state as an Object, oArrangementTransaction, and only then cast to DataTable. That intermediate has no other use, so I can cast the result of GetStateValue directly. The null check that follows still works: a null state value cast to DataTable is still null. In the visibility block, bEditTermsOption holds the edit-terms flag and is then overwritten with m_SVApplyTransChgVisible before it drives m_UPDATETRANSACTIONLabel. Reusing a name that says "edit terms" for the apply-transaction-change flag is misleading. Casting the state value inline in the SetControlAttribute call removes the confusion. The first use of bEditTermsOption stays as it is.

The cast semantics do not change. A missing apply-transaction value would still throw on the unboxing cast, as it does today. I will not add defaulting, because this is meant to be a pure cleanup, in line with similar tidying in neighbouring files. A test should confirm that the update-transaction label's visibility still follows m_SVApplyTransChgVisible independently of the edit-terms flag. It should also confirm that saving with a null transaction table behaves as before.